`DecodeResult.Lines()` describes itself wrongly. Its doc says a pause longer than 2.5 "code units" breaks a line, but the pause is in seconds. Its first tuple element is named `CodeUnit`, which does not describe what it holds. The 2.5 is also a bare literal that can drift from the line-break threshold used elsewhere. The description, the naming and the threshold should all agree.

Today `Lines()` passes `Words` and a hard-coded 2.5 to `Stage2.TextLines`. Its summary calls that a pause in "code units", when the gap is really in seconds. The returned tuple is typed `(int CodeUnit, string Text)`, and the new name `Op` suggests the int is really an operator or station id. I still need to confirm that against `TextLines`. I want the threshold to live in one named constant on `Stage2`, which I'll call `LinePauseS`, so every caller shares it rather than copying 2.5. This matches how I'm replacing the bare 16s and profiling slot numbers in the live decoder with `Frame` and named `LiveProfile` slots.

Renaming a tuple element leaves deconstruction alone but breaks any caller that writes `.CodeUnit`, so I have to find and update those uses. The constant should keep the value 2.5 unless I mean to change behaviour. A test should check that `Lines()` still splits exactly where a gap of more than 2.5 s falls, and not at exactly 2.5 s.